The Chat page does not behave correctly with the current chat component. The component rejects some of the parameters the page passes, so the reply-to field, the unpin handler and the typed-text handler are not wired up as intended. Sending "files" or "link" more than once produces scripted replies that share Ids with earlier ones, so pinning or looking up one of them hits the wrong message. On case-sensitive file systems, attachment sizes fall back to a placeholder instead of the real size. Replies, pins, input tracking and file sizes should all work, including on Linux hosts.

The page builds the chat through a hand-written render tree and passes parameters by string name. Three of those names no longer match what the chat component accepts: the reply-to field is given as "ReplyToMessageId", the unpin callback is passed as "OnUnpin" and the input callback as "InputValueChanged". A component without a catch-all for unmatched attributes probably throws when it receives a parameter name it does not declare. Even where it does not throw, the handlers are never bound. The fix is to use the names the component declares: "OnMessageUnpin" and "OnInputValueChanged" for the callbacks, and "MessageToReplyId" as the reply-to field. That field is a property name on the message model, so I still need to confirm the model exposes "MessageToReplyId". If it does not, replies will look unlinked without any error.

The scripted conversation flows hard-code Ids "4" to "7" for the file replies and "4" for the link reply. The existing comment already admits the problem. A second "files" or "link" request adds more messages with the same Ids, and any lookup by Id, such as pinning or unpinning, resolves to the earliest match. I could keep a running counter, but the Ids of user-sent messages are probably generated elsewhere, and a counter would have to stay in step with them. Guid.NewGuid().ToString() for every scripted reply removes the collision outright and needs no shared state. I will rewrite the comment to say the replies get their own Ids and drop the remark about lookups finding the earliest one.

Before relying on Guids I need to check that nothing keys on the literal "4" to "7". That includes any reply-to reference or pinned-message default. The opening messages appear to use low numeric Ids, so a Guid cannot clash with them.

The size lookups pass lowercase names such as "portfolio.pdf", "cover_letter.pdf" and "cv.pdf", while the attachments are named "Portfolio.pdf", "Cover_Letter.pdf" and "CV.pdf". GetFileSize combines the name with WebRootPath and "chat-files" and checks File.Exists. On a case-sensitive file system that check fails and the fallback size is shown. Download probably works from the attachment Name, which is why sizes fail while downloads do not, so passing the exact attachment names makes both consistent. An alternative would be to make GetFileSize case-insensitive by scanning the folder. That adds work for no gain when every caller is a constant in this class, so matching the names is simpler. The comment that describes the callers as passing "lowercase names" becomes wrong, so it should say they pass the fixed attachment names.

Edge cases: GetFileSize still does no folder check. That is fine only because every caller passes a constant, and the comment keeps saying so. A missing folder or file must still produce the fallback size and no download call.

Tests should render the Chat page in bUnit and act as a user would. Sending "Please send the files" should show the user's bubble, then the two scripted text replies and the three attachment names. Each displayed size should equal the real byte length of the file in wwwroot/chat-files followed by " B", which fails if the casing is wrong. The input should be empty after sending, which exercises the input callback. Clicking Download should invoke downloadFileFromBytes with the file's base64 bytes, its name and application/pdf. With an empty chat-files folder, the test should check for the fallback "1.91 MB" and that no download is invoked. Sending "files" twice and pinning or unpinning a later reply would pin down the unique-Id fix. A host-level test that requests /Chat over HTTP would confirm the page renders its opening conversation with the corrected parameters.